When checking the install result of pending updates, one update that throws an error stops the whole loop, and the working directory may not be restored. An update that fails to load also never gets dropped from its list. One bad update should be logged and not break the others.

In the loop over IPendings, for each update I save System.Environment.CurrentDirectory into curdir. If the update's ServerURL doesn't start with "HTTP", I switch the current directory to that URL; either way I point InfoUtilities.ExternalFilePath at update.LocalPath, and then call ChangeStatus with INSTALL_SUCCESSFUL or INSTALL_FAILED. Any exception there, whether from a bad directory path or from the detection step, leaves the loop and skips restoring curdir. Every later update is then left unchecked, and the process keeps the wrong working directory. I'll wrap the body in try/catch/finally. The catch logs through rendavanLogger.Severe with the URL and file name, the same way the loader already does, and the finally always restores curdir. That way a failed update simply keeps its current status, and the loop moves on to the next one.

In the loading routine, the catch that logs "Unable to load the update" currently does nothing else. I'll add the failing entry de to listTemp. That list probably collects entries to remove afterward, which still needs checking. A test should use two pending updates, the first with an invalid local path, and confirm the second still gets its status, the working directory is back to the original, and the unloadable entry is discarded.